The painted Auto switch in a game list's header should act like a real button: it should flip only when the mouse is both pressed and released over it. If the user presses on the switch, drags away and lets go elsewhere, nothing should change.

The header of `GameList` draws its Auto switch itself rather than hosting a real checkbox. It raises `AutoToggled` with the new state, so the control's own mouse handling decides what counts as a click. The rule I want is the usual button one. A press on the switch followed by a release over the switch flips it once. A press on the switch followed by a release somewhere else does nothing. How the hit-testing is arranged now, and whether it checks both points, still needs a look before I change anything.

I'll pin this down with a test in `ThemeTests`. It builds a 700-wide list with auto off and drives `OnMouseDown` and `OnMouseUp` through reflection. The first pair lands at 680,16, near the right end of the header line. The second pair presses there but releases at 300,80. The test expects `AutoToggled` to have fired exactly once, with true. Because it uses fixed coordinates, the test depends on the switch staying at the right end of the header.